The overflow and non-overflow selector paths compare a sub-selector's type against values reached through the old selector enum location in the Interface namespace. The selector enums now live under the KnowHow interface namespace, where their know-how (073) values are defined. These comparisons need to use that definition so the code keeps compiling and matching consistently.

Today the overflow branch checks `selector.SubSelector.SelectorType` against `Welrator.Safety.Interface.SelectorTypeEnum.DIntOverflowFormat`, and the non-overflow branch checks it against `...Interface.SelectorTypeEnum.UIntFormat`. The `SelectorTypeEnum` that `Selector` uses is now the one in `Siemens.Welrator.Safety.Interface.KnowHow`. That enum carries the 073 values `DIntOverflowFormat` and `UIntFormat` next to BTF, NONE and the rest. Comparing against a type in another namespace fails to compile.

I'll fully qualify both references to `Welrator.Safety.Interface.KnowHow.SelectorTypeEnum`. I'm not adding a using alias here. The reader file uses aliases, but in this file an explicit path keeps the two conditions clear and avoids clashing with any other `SelectorTypeEnum` in scope. The branch logic stays as it is: the overflow flag, the null check on SubSelector, and building a new Selector instead of changing the stored one. A test should build a selector whose sub-selector is `DIntOverflowFormat` with overflow true, and one that is `UIntFormat` with overflow false, and check that each path still produces the new selector with the outer type, name and build-in type kept. Other references to the old enum location across the project probably still need a look.